Adjustment and mask layer panels each define their own IsPreview flag. The flag marks a setting that the user is still changing, so the change is shown but not yet committed. Every tool panel should carry this flag once in the common panel data, so panels don't duplicate it and other tool panels can use it too.

Today AdjustmentLayerPanelDataSource and MaskLayerPanelDataSource each hold a private m_isPreview field. Each also has a virtual IsPreview property with identical code: MarshalAs(UnmanagedType.U1) on the getter return and the setter parameter, a no-op when the value is unchanged, and OnPropertyChanged("IsPreview") on change. Both already derive from ToolPanelDataSource, so I'm moving the field and property up into that base, keeping the U1 marshalling and the same property-changed name. Existing bindings and callers should keep working unchanged. Keeping it virtual preserves any overrides, though I still need to check whether subclasses override it.

Once IsPreview lives in the base, the adjustment file no longer uses System.Runtime.InteropServices, so that using goes. The adjustment class keeps m_commandQueued and its constructor. The mask class's remaining attributes and usings still need a look. A test should check that setting IsPreview on either derived panel raises one "IsPreview" change, that setting the same value again raises none, and that the value reads back correctly.